The shared extensions library that the HIS modules use for message boxes and enums now appears under a new namespace and class naming. Callers here and in the other forms still refer to the old QuaromexExtensions namespace and the QuaromexMess helper, so they no longer build against the current library. Point this invoice interface, and the other forms, at the renamed library. Every prompt, confirmation and early return must behave exactly as it does today.

This invoice class imports QuaromexExtensions and calls QuaromexMess in two ways. It calls Message when a lookup finds no rows: when CF_CFMXBX has no row for the given cfh, when tb_blfzxx1 has no row for zyh, and when zy_fzxxb has no row for zyh. It calls MessageOKCancel to ask "要上传当前发票吗?" before an upload. The renamed library exposes the same helpers as SkqMess, under the SkqExtensions namespace. So the cause is purely naming. Only the using directive and the class name at each call site need to change.

I could add an alias so the old name keeps compiling. But other forms already switch to SkqMess directly, and some also switch QuaromexEnum.DateTimeType to SkqEnum.DateTimeType. A direct rename keeps the codebase on one name and avoids keeping the old identifier alive. I assume SkqMess.MessageOKCancel still returns a bool like the old call, because the `== false` comparison relies on it. That should be checked against the library.

The ordering in the guards has to stay as it is. String.IsNullOrEmpty(_fpInterfaceType) comes before the confirmation, so with no interface configured the operator is never prompted. That holds both for the prescription-number path and for FpZy. The message texts and the quote-doubling on cfh and zyh stay unchanged. Beyond these forms, I need to search the whole solution for any remaining Quaromex references, both Mess and Enum, so nothing is left pointing at the old namespace. A test or manual check should confirm three things. A missing cfh or zyh still shows the right text and returns. An empty _fpInterfaceType returns without a prompt. Cancelling the confirmation skips the upload.